The test fixture for the setup bootstrapper cannot yet support the new rule tests. Packages can only be copied into the top of a test folder, but scanning tests need packages in nested sub-folders such as Deep or Extras/Old. Tests that pre-install a product call Windows Installer directly with long repeated lines. Windows Installer UI and logging settings also persist across tests in the same process, so one test can affect the next. Each test should start clean.

Today `TestFolder.With` copies each named file from the sample build straight into `Dir` under the same name. A name like "Extras/Old/SoundsExtra.msi" would fail for two reasons: the source path would point to a sub-folder of the sample build that probably does not exist, and the target directory is never created. I want the name to give the destination only. So I take the source from `Path.GetFileName(file)`, create the target's parent directory, and then copy. For plain names the parent is `Dir` itself, and creating it again is harmless. For pre-installed products, the wizard tests call `Microsoft.Deployment.WindowsInstaller.Installer.InstallProduct` with a combined path. A small `Install(file)` method on the fixture keeps that in one place, and the existing calls switch to it.

The other issue is process-wide state. `Installer.SetExternalUI` and `Installer.EnableLog` stay in effect for the life of the process. A scan or install in one test may set a handler or a log file that then leaks into the next test. In the constructor, after `ClearProducts`, I reset both to `InstallLogModes.None` with null. The new scan-rule tests should pin down that nested copies get picked up and that include and exclude paths filter them.